The loop that turns each set of bound cmdlet parameters into the dictionary passed on for processing names its loop variable `bypv`. That name tells a reader nothing. The same loop also handles the delicate case of the -Force switch and `IsForceUsed`, so its clarity matters. Please give the loop variable a descriptive name that says it is one bound parameter's name and value. Behaviour must not change at all: the same keys and values, the same handling of switches, and the same Force detection. The goal is only to make this section easier to read and review.

For each entry in `processRecordObjects`, the loop walks the key/value pairs and looks up the matching `ParameterMetadata` in `cmdletMetadata.ParameterInfo` by name. When the metadata's `Datatype` is `SwitchParameter`, the value is replaced with the `IsPresent` flag read from `commandLineParameters`. If the key is "Force" (case-insensitive) and the cmdlet declares a Force switch, a present switch sets `IsForceUsed`. The resulting pair then goes into `inputParameter`. The variable behind all of this is `bypv`, an unclear name that makes the key lookups and the Force check harder to follow than they need to be.

I'll rename it to `boundParameter`. Each pair is a bound parameter's name and value, and that name reads naturally in `boundParameter.Key` and `boundParameter.Value`. I considered going further, for example by deconstructing the pair or tidying the nested metadata search. I decided against it because any structural edit risks changing how the Force path behaves, and the request is a pure readability change. Swapping the identifier at every use inside the loop (the value read, the name comparison, the `commandLineParameters` index, the Force cast and the final `Add`) is enough. The variable is local to the `foreach`, so nothing outside the loop refers to it. I also need to check that the new name doesn't clash with another local in scope. `paramMetadataTemp`, `parameterMetadata`, `inputParameter` and `inputValueSet` are all distinct, so it doesn't.

No behaviour moves, so the existing tests should pass unchanged. A useful regression check would confirm two things. First, `-Force`, `-Force:$false` and `-Force:$true` still give `IsForceUsed` values of true, unchanged and true respectively. Second, the dictionary built for a switch parameter still holds a bool from `IsPresent`, while other parameters keep their original values.